The sum of the UserT4A28 rows is wrong whenever the row count of the T3 table differs from the UserT4A28 row count. Extra UserT4A28 rows are dropped, or an out-of-range read makes the summing stop without any error. The loop should cover exactly the UserT4A28 rows that exist, still skipping row 0.

Right now the loop runs from row 1 while row is below table.Rows.Count. That count comes from the T3 table. Each row, though, is read from engMgr.DataCache.UserT4A28.Rows[row] and cast to UserT4A28Row. The existing comment even notes this mismatch. If T3 has fewer rows, the later UserT4A28 rows never get summed. If T3 has more, indexing past the end of UserT4A28 throws, and the surrounding try swallows it, so the total is quietly cut short. The fix is to bound the loop by engMgr.DataCache.UserT4A28.Rows.Count, the same collection being indexed, and to reword the comment to match.

I'm leaving row 0 skipped and keeping the null check on the cast. Whether swallowing exceptions here is wise still needs a look, but that is a separate question. I'll also check whether table is still used elsewhere in this block. A test should build T3 and UserT4A28 with different row counts and assert that the sum includes every UserT4A28 row from index 1 on.